The Query Setup builder page asks the server for a saved query's employees by sending the condition text itself. Instead, the page method should take just the saved query's code and list the employees matching that query's stored conditions, as saved in the database.

Right now `GetEmpResultTable` on the SqlWhereBuilder page takes a string `sSql` from the AjaxPro caller. It assigns that string directly to `adpEmpInfo.Query.SubQueryString` before opening `adpEmp`. So the filter is whatever text the browser composes, not what is stored for the query. I'll rename the parameter to a query code. Once `base.OpenDB()` has run, I'll build the subquery with `adpQuery.GetSubQuery(ref DbConn, sQueryCode)`. It has to come after the open because it needs the connection. A null or empty code gives an empty subquery string rather than a lookup. What that means for `adpEmp.Open` is probably an unfiltered list, but I still need to confirm it.

The client script that calls this method probably still sends SQL text. It has to change to send the query's code, and I need to check that. The test should pin down the behaviour from a stored query. Insert one QUERY row for code SUP with EMP_NO = 'E002', call the method with "SUP", and expect exactly E002 back.